Calling CreateProcessWithLogon corrupts memory, and the caller never gets the process information it is documented to return. The native call fills a multi-field process information structure, but the managed side only gives it room for one pointer-sized value. Callers should instead get a pointer to a complete process information block: process handle, thread handle, process id and thread id. The public signature should stay the same, and the docs should say how that block is freed.

Right now CreateProcessWithLogon is a direct DllImport of CreateProcessWithLogonW, and its last parameter is declared as `out IntPtr`. The native function expects a pointer to a caller-allocated PROCESS_INFORMATION: two handles followed by two DWORD ids. With `out IntPtr`, the marshaler passes the address of a single pointer-sized slot. The native side writes the whole structure past it, and the value the caller gets back is just the process handle, not a pointer to a block. The doc comment promises a block, so the declaration and the promise disagree.

I want to keep the public signature, since callers already use it. So I'll make the import private under a new name and pass `[Out] IntPtr[4]`, which gives the native side a buffer at least as large as the structure on both 32- and 64-bit. The public wrapper then copies that array into memory from Marshal.AllocHGlobal and hands the pointer out. The layout matches PROCESS_INFORMATION from the start, so reading the handles at offsets 0 and IntPtr.Size works, and the ids follow.

The doc needs to say the block is released with Marshal.FreeHGlobal, in addition to closing the two handles. On failure the wrapper returns false before allocating, and lpProcessInfo stays IntPtr.Zero. It makes no other call that would disturb the last error, so Marshal.GetLastWin32Error should still report the native failure.

Existing callers probably treat the returned value as a handle and need a look. A test should launch a process, read a nonzero process id and usable handles from the block, then close the handles and free the block.